The knob ranges and default values for the EQ and compressor controls are written as literal numbers in each control's setup code. Examples are the frequency range 20 to 20000 with a default of 1000, gain of ±18, Q from 0.1 to 10 with a default of 1.4142, and the compressor's attack, release, ratio, threshold and output gain ranges. The same numbers appear in several controls and in slightly different forms, such as 20 in one place and 20.0 in another. If one control changes a range and another does not, they drift apart. There needs to be one authoritative set of parameter limits and defaults that every control follows, so the GUI always matches what the audio blocks accept.

In this control, SetupControls sets up four frequency knobs, four gain knobs and four Q knobs, all with hard-coded numbers. Frequency runs from 20.0 to 20000.0 with a default of 1000.0 and rounding 0. Gain runs from -18.0 to 18.0 with a default of 0.0 and rounding 1. Q runs from 0.1 to 10.0 with a default of 1.4142 and rounding 2. knobQ1 and knobQ4 are hidden because, as the comment says, Q is fixed for now. Another filter control repeats the frequency and gain numbers for its knobs 1 and 4, written as integers. The two dynamics controls each repeat the compressor limits. That includes attack 10–100 with default 10, release 200–2000 with default 500, ratio 1–20 with default 2, threshold -40–0 with default -20, and output gain ±24 with default 0. The compressor graph bounds and the initial CompressorBlock settings repeat them once more.

The problem is that no single place owns these numbers. The knobs, the graph and the block all have to agree, yet each copy is maintained by hand. The literals also vary between files, with 10 next to 10.0 and 1 next to 1.0. That suggests the copies were edited on their own, and a future edit will probably miss one of them.

I'll make the processing blocks own their parameter limits. FilterBlock gets public constants for frequency, gain and Q, each with a max, a min and a default. CompressorBlock gets matching ones for attack, release, ratio, threshold and output gain. The blocks are the natural owner because they are what actually processes the values, and CompressorBlock is already referenced in these controls. The code offers other options: a shared helper that configures a knob, or a separate GUI-side settings class. A helper would still need the numbers from somewhere. A GUI-side class would put the GUI in charge of what the DSP accepts, which gets the direction wrong. Constants keep each change to a plain substitution, and I'll leave the KnobRounding values and the hidden-Q comments alone.

The values must stay exactly as they are now, so the behaviour does not change. For FilterBlock that means FREQUENCY_MAX 20000, MIN 20, DEFAULT 1000; GAIN_MAX 18, MIN -18, DEFAULT 0; Q_MAX 10, MIN 0.1, DEFAULT 1.4142. The constants should be typed double. The knob properties get both integer and double literals today, so double fits everywhere, and Q needs fractional values anyway. The Q default of 1.4142 stays as it is. The constants only need to be const or static readonly and public. One more thing to check is that a knob's Value set before its MinValue or MaxValue cannot be clamped. The order of the assignments stays the same, so that is unchanged.

Other places need the same treatment. The second filter control changes along with this one. Both dynamics controls need their knob setup and their compressorGraph RatioMax, RatioMin, ThresholdMax, ThresholdMin, PostGainMax and PostGainMin switched over. Their initial CompressorBlock Ratio, Threshold and OutputGain move to the _DEFAULT constants. Any other place that still hard-codes these ranges, such as clamping inside the blocks themselves, probably still needs a look so it reads the same constants.

A test should pin the constant values to the current numbers so no range shifts unnoticed. It should also check that after SetupControls each knob's MinValue, MaxValue and Value equal the matching block constants. Lastly, it should check that the compressor graph bounds match the CompressorBlock ratio, threshold and output-gain limits.